The namespace element data struct that gets handed to OTS has two misspelled fields: m_itemIDLenght and m_nameLenght. Anyone reading or extending the server code keeps tripping over "Lenght", and searches for "Length" miss them. Rename them to the correct spelling everywhere they are used. Behaviour must not change: the same values still reach OTSAddNamespaceElement.

In this file, a namespace element is filled field by field before OTS.OTSAddNamespaceElement is called. That happens in two places. The first checks m_itemID and m_name for null and sets the length to 0 if so. The second takes the lengths directly and has no check. Both write m_itemIDLenght and m_nameLenght as Int16 casts of the string lengths. The struct declares those fields as System.Int16, each right after its string field. The only problem is the spelling. The values are correct.

I am doing a straight rename of the struct fields and every place that assigns them: both blocks here plus the child-adding code elsewhere. I am not touching anything else. The struct is probably marshalled sequentially to native code. Marshalling uses field order and type, not the field name, so renaming should leave the layout unchanged. Still, I should check for anything that looks the fields up by name, such as reflection or Marshal.OffsetOf with a string. Several things stay as they are on purpose: the Int16 truncation that the existing comment warns about, and the missing null check in the second block. Changing either would be a behaviour change. For tests, it is enough to compile and then confirm that adding elements still reports the same names and item IDs.